The bridge popup (blow or build a bridge) carries its own copy of code that every popup repeats. That copy covers centring the window, redrawing on refresh, finding the selected unit, the framed background and title, and the bottom buttons with their greyed state and tooltip. It also handles clicks on CLOSE, the action button and the list rows. The battlegroup and transport popups are being moved onto a single shared version of this. The bridge popup should use it too, so that all the popups look and behave alike and a fix lands in one place. To the player, the bridge popup must work exactly as it does today.

Today PopupBridgeWindowClass inherits WindowClass directly. Its constructor passes the full WindowClass argument list to centre a 480 x 380 window on the screen and stores LowerWindow and LowerRect. DoRefresh calls dostuff. A private Unit() returns UnitSelected, or -1 when it is out of range or the unit has X < 0. CallingWindow() prefers game.EditObj.form3windowClass and falls back to LowerWindow. dostuff clears the background, draws the dark block, the border and the centred title, and draws one row per hex side with a highlight for SelSide. It adds the BLOW/BUILD button, greyed with the CanDo reason as tooltip when that reason is not empty, and a CLOSE button. HandleMouseClick does the hit-testing itself: CLOSE returns command 6; the action button runs DoOrder, writes form3_orderResult, form3_data1 (35 or 36) and form3_returnInstruction into the calling window, then closes; a mouse area with data of 1000 or more sets SelSide and redraws.

Nearly all of that is boilerplate that the battlegroup and transport popups repeat line for line. The new PopupWindowClass already provides the centred constructor, DoRefresh → dostuff, ClearPopup, DrawFrame, AddTextButton (which returns 0 for a greyed button), a protected closeId, and a HandleMouseClick that blocks clicks below and closes on closeId. So I make the bridge popup inherit it. I drop its own closeId field, DoRefresh, Unit() and CallingWindow(). Clicks go through PartClicked for the action button and RowClicked for a side row. I keep CanDo, DoOrder, BuildCost and UnitHex here, since only the bridge popup uses them.

I could keep a full HandleMouseClick override in this class and only take the drawing helpers. That would leave the duplicated hit loop, which is the part most likely to drift between popups, so I route everything through the base hooks. The CallingWindow fallback logic still has to live somewhere the bridge popup can reach. I need to confirm the base offers it with the same preference for form3windowClass. I also need to confirm that SelectedUnit(True) rejects a unit with X < 0 the way Unit() did. The True probably means "must be on the map", because the transport popup's Carrier never checked X. The row drawing moves to DrawListRow with a text offset of 3. I need to check that it still gives the highlight colour for the selected side, a block two pixels shorter than RowH, and text at y + 3.

Edge cases come next. When CanDo fails, AddTextButton returns 0. PartClicked keeps the okId > 0 guard and re-checks CanDo at click time, so a greyed button never runs the order. dostuff still resets okId and closeId to 0 before redrawing. Since closeId now lives in the base, that reset must keep touching the inherited field. In the old code, sub-parts were tested before mouse rows using strict bounds. The base's ClickedPart should keep that order and those bounds so a click on a button edge behaves as before. RowClicked receives the mouse data, so SelSide = row - 1000 holds only if the base passes the raw code rather than a zero-based index; that needs a look. What the False argument to RedrawReturn means is unclear to me, and I should check that it still redraws without closing.

Nothing outside this class needs to change for the bridge popup. BlowMode is still taken from PopupValue = 32 before dostuff runs, and dostuff is called from the derived constructor, so it runs only after the bridge popup's own fields are set.

A test should pin down several things. The window position is centred as before. Clicking a side row selects and highlights it. The action button is greyed, with the CanDo text as tooltip, until a valid side is chosen. OK on a valid side runs the order and sets form3_data1 to 35 for blow or 36 for build on the calling window, then closes. CLOSE closes without touching the calling window. A popup opened with no unit selected or with the unit off the map draws no rows and stays disabled.